The round-robin Ably publisher does not clean up properly. The scaling timer set up in the constructor is never stopped, so scaling and metrics work keeps running after the publisher is disposed. When a realtime connection closes or fails, only its ack-queue guardian is dropped. The connection stays in the scaling handler's pool, so publishes can still be routed to a dead connection. A reconnect under a new connection Id can also confuse the bookkeeping. Disposal should fully stop background scaling. A closed or failed connection should leave the pool cleanly and be released.

Right now the constructor creates a System.Timers.Timer for the scaling loop in a local variable, wires Elapsed, and starts it. Nothing holds a reference to it, so Dispose, which only calls StopConnection, cannot stop it, and the comment next to it admits this. In the connection setup, the Connected handler does TryAdd into both _scalingHandler.Connections and _ackQueueMonitors using the live realtimeClient.Connection.Id, then starts a read loop with Task.Run. The Closed and Failed handlers remove only the ack guardian, again by the current Connection.Id. The connection itself stays in Connections.

There are two causes. The timer is simply unreachable. The connection bookkeeping depends on Connection.Id, and I expect that can change when the client reconnects. If a reconnect brings a new Id, Connected fires again and TryAdd inserts a second entry for the same client. It also starts a second read loop over the same ack queue. When Closed or Failed later fires, the lookup uses whatever the Id is at that moment, which may not match the key the entry was stored under. Because Connections is never pruned, the round robin keeps choosing connections that are gone.

For the timer, I will keep it in a readonly field and have Dispose call Stop and then Dispose on it before StopConnection. For the connections, I will capture the key in a local, poolKey, in the closure. It starts as null. The first Connected sets it, registers both entries, and starts the read loop. Any later Connected returns early, so the original entry and its single read loop are kept. Closed and Failed return early if poolKey is null. Otherwise they remove the guardian, then TryRemove from Connections and dispose the removed connection. I could look the entry up by the current Id or search the dictionary by value, but the first is the bug I am fixing and the second is a linear scan. The captured key is simple and always matches what was inserted.

There are edge cases. If Closed or Failed arrives before Connected ever happens, there is nothing to remove, and the null check covers that. If Closed and then Failed both fire, TryRemove makes the second one a no-op, so the connection is disposed once. Handlers run on Ably's event thread, and I assume these callbacks for one client are serialized, so poolKey needs no locking. That still needs a look. A timer tick can already be running when Dispose is called, so Elapsed may run once more. I also need to check that disposing the connection object does not throw if its client is already closed. I should also check whether the scaling handler might dispose the same connection on its own path.

Tests should check three things. After Dispose, the scaling handler stops receiving ticks. A Closed or Failed event removes the entry from both dictionaries and disposes the connection exactly once. A second Connected with a different Id does not add a new entry or start another read loop.